The OS downloader has three reliability problems. The device list can be changed from two places at once: one path walks it while a boot request arrives, and the user can clear it from the menu. When they overlap, this can crash or corrupt the list. Opening Settings passes favourite OS paths with a blank entry wherever the "NK.BIN Path" placeholder sat. In Matrox mode, setting the OS path right after the placeholder can pick a stale combo-box position. All three should behave correctly.

AddIris walks m_lIrisList with a foreach to see whether the requesting device is already known. It probably runs off the UI thread, since it handles incoming BootMeRequestPacket data. Meanwhile clearToolStripMenuItem_Click calls m_lIrisList.Clear() on the UI thread. If the clear lands mid-enumeration, the enumerator throws. I'll take m_mtListLock around the foreach in AddIris and around the Clear() call, and release it before the code that follows, so the lock is held only while the list is touched. lvIrisList.Items.Clear() stays outside the lock. I still need to check every other access to m_lIrisList, including the add path further down in AddIris, and make sure each one takes the same mutex.

In btSettings_Click the array is sized to cbOSPath.Items.Count, but the "NK.BIN Path" entry is skipped, so its slot stays null. That null then goes into m_dsSettings.FavoriteOSPath. Building a List<String> and converting it with ToArray() afterwards means the array holds only real paths, with no gaps.

In the OSPath setter's Matrox branch, pos is computed with FindString before the combo box may be cleared. When OSPath is still the placeholder, the items are wiped, yet pos can still hold an index from before the wipe. That index is then trusted, and the value is never re-added. Running FindString after the possible clear makes pos match what the combo box actually holds.

Tests should cover three things. Concurrent AddIris and clear calls must not throw. FavoriteOSPath must contain no null entries when the placeholder is present. Setting OSPath while the placeholder is showing must leave the value in the list and selected.